In the furniture arrangement screens, several variables are named `temp`. They hold the chooseBtns container and the captured loop indices for the type buttons and sort toggles, and the name says nothing about what they are. Give them descriptive names so the button wiring reads clearly and is harder to misuse, with behaviour unchanged.

In the view's setup, `temp` holds the Transform found at "background/chooseBtns". Later a foreach walks its children to fill furnitureTypeBtnList and furnitureTypeBtnImageList. Between the lookup and the loop sit many unrelated Find calls, so by the time the loop runs, the name no longer tells the reader which container is being walked. Renaming it to `chooseBtns` matches the hierarchy path and the nearby comment that already speaks of "child order under chooseBtns". It is a local rename only: the lookup path, the child order and the "Image" child requirement stay as they are.

The same vague name shows up in the mediators. There `temp` is the per-iteration copy of `i`, captured so each listener keeps its own index. I'm renaming those to `buttonIndex` or `toggleIndex` and updating the comment that mentions `temp`. I'm not changing the capture itself: dropping the copy and using `i` directly would bring back the shared-index bug the comments describe. Nothing new needs testing. A quick check that each type button still opens category index+1 and highlights only its own image is enough.